The parsers in ActivityNet for cumulative recharge, recharge-rate, cumulative consumption and welfare activities unpack nested Erlang arrays into locals named array, arr, array2 and array3. Those names say nothing about which part of the server reply each one holds. One is the player's progress, one is the activity's config rows, one is a single row, and one is the time block. This makes the index-heavy parsing hard to check against the protocol and easy to misread. I want the locals named for what they hold, with parsing behaviour left exactly as it is.

Each of these parse methods takes an ErlArray reply and pulls it apart by position. Value[1] of the reply is the player-side data, which is a list of already-claimed ids plus a current total. In the cash and consume parsers the ids sit at index 0 and the total at 1. In the rate parser the order is reversed: the total is at 0 and the claimed list at 1. Value[0] of the reply is the activity definition, and its Value[8] is the list of reward rows. Each row is then read by index for id, choice count, awards and jump. The rate parser also reads a maxCount and shifts the later fields by one. Its Value[0].Value[6] holds time data, which is only applied when its first element equals 3. The welfare parser treats Value[1] directly as a flat list of claimed ids.

The problem is only readability. Nearly identical code, differing in field order, sits behind the names array, arr, array2 and array3. It is hard to see at a glance that Value[1] means different things in the rate parser and the cash parser. It is also hard to see that array3 is one config row. A maintainer checking indices against the server format has to trace each name back to where it was assigned.

I'll rename by role and use the same names in every method, so the parallel structure is visible. The player-progress block becomes playerArr, the config row list becomes rowsArr, and a single row becomes rowArr. The time block in the rate parser becomes timeArr. In the welfare parser, erlArr.Value[1] is not a composite player block but the claimed-id list itself, so it gets gotIdsArr rather than playerArr. That keeps the name honest about its contents.

I could go further and extract a shared helper for the repeated "read claimed list and current total" and "iterate rows" logic. But the field positions differ between parsers, and the award handling and dedup-by-id loops vary slightly. Folding them together risks changing behaviour for a refactor that is meant to be cosmetic. Renaming alone is low risk and already removes most of the confusion. Consolidation can come later if wanted.

Every index, cast, condition and loop bound stays exactly as it is. That includes the reversed ordering in the rate parser and the == 3 check on the time block. Only identifiers change. I need to make sure each rename covers every use inside its method. No shadowing can arise: the new names are introduced once per method, and the loops already use their own i, j or t counters and giveArr or awardsArr locals. The names stay local, so no callers or other files need touching. The welfare parser continues past the visible rows, so I should check that no later reference to array3 remains there.

Since behaviour must not change, a useful test feeds each parser a fixed, hand-built ErlArray reply. It then asserts the resulting list: ids, giveNum, awards versus selectAwards, isGet or the claimed counts, maxCount and jump. The same fixtures should pass before and after. The rate parser's fixture should put distinct values at player positions 0 and 1, so that any accidental swap during renaming would show. A compile check alone would catch a leftover old name.